The ball-controller's routine that counts how many adjacent balls match the current one keeps its running tally in a variable named `num`. That name does not say what it holds. Rename it to describe its contents, so the matching logic reads clearly. Behaviour must not change.

The method starts a tally at 1 for the current ball. It sets `_pre` and `_next` to `this` and clears `_Bomb`. It then walks along the Pre side and then the Next side, and the tally goes up by one for each neighbour that matches or is a wildcard such as Bomb or SlowDown. The tally is what the method returns. The comment above already talks about "the count is 4", but the variable is a bare `num`, so a reader has to work out what it means. Renaming it to `count` makes the code match the comment. The same cleanup of vague local names is happening in other files too.

This is only a rename. The starting value of 1, the two increment sites, the Bomb and wildcard conditions and the return value all stay exactly as they are. Because it is a local, no callers are affected. Every occurrence has to be renamed, or the code will not compile. Existing tests of the match count, such as the R,R,[R],Colorful,B case giving 4, should pass unchanged.